StringDecoder currently has two public methods, dma and Decode, that do exactly the same thing: each returns its argument unchanged. This server-list form calls dma, other code probably calls Decode, and anyone reading the code has to check whether the two differ. We want a single, clearly named entry point. Every call site should use Decode, and the unclear dma name should be gone from the class, so no new code can pick it up. Behaviour must not change: the server buttons should be placed, labelled and featured exactly as they are now.

In this form, each entry in bbd builds a key, comboBoxServerIDa, by passing a literal through StringDecoder.dma and appending serverLista.ServerId. The key is then compared against six more dma-produced literals. Each literal owns one of ServerButton8 down to ServerButton3. Inside each key's branch, x picks the grid cell and decides whether the entry also fills ServerButton2 or ServerButton1. In StringDecoder, dma and Decode both simply return text. The comment at the top of that class says nothing there decodes the literals, so both names do the same thing.

The problem is that there are two names for one operation, and one of them, dma, says nothing about what it does. Someone reading this form has to open StringDecoder to confirm that dma and Decode agree. If the two methods were ever edited separately, they could drift apart without anyone noticing. I want one method, and Decode is the obvious survivor because its name states its purpose. I will delete dma from StringDecoder and update the class comment so it mentions only Decode.

I could also keep dma as a thin forwarder to Decode, perhaps marked obsolete. I am not doing that, because it keeps the confusing name alive and callers would keep using it. Deleting it turns any call I miss into a compile error instead of a quiet duplicate. I am also not going to clean up the redundant checks in this form, even though each inner condition repeats the comparison its outer branch already made. That is a separate change, and mixing it in would make this rename harder to review.

The key comparisons are what could go wrong. comboBoxServerIDa is built on one side and compared to decoded literals on the other. Both sides must go through the same function, or keys that match today could stop matching. Because Decode also returns its input exactly as given, switching both sides together keeps every comparison the same. The literals themselves stay exactly as they are, character for character. I will not touch them, and I must not re-type them, because one changed character would silently stop a branch from matching. The rule that an entry matching no key gets no button but still advances cbs and cbsc is not affected by this change.

Other callers of dma probably exist outside this form, since the method is public and the project hides its literals throughout. Each one needs switching to Decode. The compiler will list any I miss once dma is gone, so a clean build is my completeness check. I also need a search for dma in any reflection or string-based lookups, which a build would not catch. That search still needs doing.

A test should check that Decode returns its input unchanged for these literals. It should also check that, for a bbd of several entries, the same buttons end up at the same locations with the same text and images as before. For example, the last entry should land at (87, 263) and feed ServerButton2 and defaultServerId, and an entry with x of 6 or more should share (415, 384). A reflection check that StringDecoder no longer exposes dma would guard the removal.